The TMS connection state type lives inside the main admin form, so the code that keeps the WebSocket link to the central TMS cannot report its state without depending on the form. The link code should report state on its own, with the tray menu still showing the right status.

Right now the tray refresh compares `_currentTmsState` against `Form1.TmsConnectionState.Connected` and `Form1.TmsConnectionState.Connecting` to set the Start/Stop items and the status text and colour. That qualification exists because the enum is nested in `Form1`. I am moving the enum to namespace level in `DualQrScreen`. The socket client can then take an `Action<TmsConnectionState>` callback and call `Connecting` itself without knowing about the form. I could leave it nested and have the client write `Form1.TmsConnectionState`, but that ties a transport class to a WinForms type for no gain.

The member names have to stay the same (`Connected`, `Connecting`, `Disconnected`), so the comparisons here only lose their qualifier and the branch logic is untouched. Every other `Form1.TmsConnectionState` reference in the project still needs a look and the same update, or the build breaks. That does not include the field initialiser and the `UpdateTmsConnectionStatus` call in `Form1_Load`, which already use the unqualified `TmsConnectionState`. A test should check that each state still produces the same enabled/disabled menu items and status colour as before.